When an async file upload to the mail server fails right as it starts, for example because the file is missing, the caller never hears that it failed. Any upload failure, even an immediate one, should be reported as an error through the usual completion notification.

Right now the upload method creates the cookie-aware web client and calls UploadFileAsync before it attaches the UploadProgressChanged and UploadFileCompleted handlers. WebClient raises its events through the current SynchronizationContext. If the upload fails straight away, or that context runs posted callbacks inline, the completed event can fire before WebClientUploadCompleted is subscribed. That handler is probably what reports "Error" to the caller, so the failure is lost. The fix is to subscribe both handlers first and only then start the upload. I'd rather do that than add a guard or a check inside the handler, because the ordering is the whole bug. In the HEAD request helper I'll also wrap the HttpWebResponse in a using, so the response is disposed after its StatusCode is read.

The test should install a SynchronizationContext whose Post runs the callback at once. It then calls upload_FileAsync on a path that doesn't exist, puts the old context back in a finally, and asserts that AsyncUploadCompleted delivered "Error".